The private field that holds the wrapped number in ArithmeticEvaluator's ShortValue is named `ail`. The name is unclear and does not match the constructor's `value` parameter, so a reader has to stop and work out what it means. The field should have a plain, descriptive name. Behavior must stay exactly the same.

ShortValue is a private sealed partial class of ArithmeticEvaluator. One partial part declares `private short ail` and a constructor that takes `short value` and stores it. The other part reads or writes `ail` in Clone, GetValue, SetValue and each numeric conversion: ToSByte, ToByte, ToInt16, ToUInt16, ToInt32 and ToUInt32. Nothing is wrong at run time. The problem is only that `ail` says nothing about what it holds. I'll rename it to `value`, which matches the constructor parameter. In the constructor that means writing `this.value = value`, with the `this.` qualifier keeping the field and the parameter apart. The other members already use `this.` everywhere, so the renamed references stay unambiguous.

The field is private, so the rename cannot reach outside the class. Both partial files still have to change together, or the build breaks. I should also check the rest of the project for any other partial part of ShortValue that still uses `ail`. Existing tests for ShortValue should pass without changes: cloning, SetValue through Convert.ToInt16, and the narrowing casts such as (sbyte) and (byte).